Skill classes check their form type against a scattered set of enums (`eUseType.actionSkill`, `eFormType.basic`, `eSkillUseType.action` and others). These probably no longer match what `getFormType()` returns. Every skill should treat the "no form" case the same way, so that gating and release stay consistent.

In this skill, `canUse` returns true early whenever `getFormType()` differs from `Game_RoleSkillManager.eUseType.actionSkill`. Only the plain case goes on to the `disableActionSkill` property check and the cooldown check. `use` likewise hands off to `_role.action(this)` whenever the form type isn't that value. The comparison is against a manager-level enum, and several sibling skills compare against a different one. That is probably stale now that form types come from a single `eRoleSkill_FormType`. I'm keeping the branch structure and swapping only the comparand to `eRoleSkill_FormType.none`, so "none" marks the ordinary action-skill path.

Other skills need the same edit. The passive-style ones that used `== passive` now become `!= none`, which widens their early return, and I'll check that their behaviour still holds. A test should pin down two cases: that a none-form skill still respects `disableActionSkill` and cooldown, and that any other form goes through `_role.action`.